Several small faults in the settings and terminal windows need regression coverage. The comm settings dialog shows the first COM port in the list rather than the stored one. A Stop Scan pressed while nothing is scanning cuts short the next scan before it reaches axis 0. A settings dialog closed through its menu swaps out the settings in use. Pressing Up in an empty terminal fails to recall the last command. Choosing No Mask with an empty mask field in the watch mask dialog is not accepted. Each should behave as a user expects.

The existing CommSetForm test only checks that the port combo reads "COM7" while COM7 is the only port file in the working folder, so it cannot tell "the stored port" from "the first port found". I will put a second file, COM3, next to it in program.Dir and set CDriversContainer.settings.port to "COM7" before opening the dialog. COM3 sorts ahead of COM7, so the combo shows COM7 only if the dialog really selects the stored port. The file is deleted in the finally block, before Reconnect, so later tests see the folder as it was.

The scan fault probably comes from a stop request that is recorded even when no scan runs and is then seen by the next scan. Inside the same dialog callback I will call buttonStopScan_Click with nothing scanning, then start a scan with buttonScan_Click, using a serial timeout of "120" in txtSerialTimeOut to keep each probe short. After pumping for 1000 ms, buttonAxis0 should be yellow, which shows the scan got as far as axis 0. I read that colour into a flag inside the callback and assert it outside, because an assertion that fails inside the dialog handler would be harder to trace. I then stop the scan properly and pump 300 ms so no scan is still running when the existing buttonAxis_Click on axis 1 takes the connection. The clean stop matters: a leftover scan could change the online state or the baud rate that the later assertions read.

For the dialog closed through menuItem3_Click, I want the settings object to be the same instance afterwards, not an equal copy. Other parts of the program probably keep references to CDriversContainer.settings, so a new object would leave them reading stale values. Assert.Same against the `before` reference the test already holds covers this directly.

In the terminal, Up seems to assume there is a prompt at the start of the last line and keep it. When the terminal is empty there is no prompt, and the recalled command should simply appear. I will run Enter("KI"), clear textBoxTerminal, press Up, and expect LastLine to be "KI". This goes at the start of the history test, before its own clear, so the commands entered later are unaffected and the test can still check them.

For the watch mask, choosing No Mask makes the mask text irrelevant, so an empty field should not block OK. In the mask test I will open frmChooseMask again, check radioButtonNoMask, empty "t", and call buttonOk_Click. The dialog's DialogResult should then already be OK. I still set it to OK myself so that a failure shows up as the `taken` assertion rather than a hung dialog. If the dialog raises a validation message box, a MessageBoxForm watcher closes it, so the test fails cleanly. After Update, the first watch should show the unmasked "H00A5" instead of the masked "H5", which shows that No Mask was actually applied and not just accepted.

Each fix also needs its product-side change in the dialogs and terminal handler. Those still need a look to find where the stop flag, the port selection, the settings replacement, the Up handling and the empty-mask validation live.